A newly placed object in the animation editor can end up somewhere other than where its position fields say. Its X/Y values and the object actually drawn on screen should agree, so that spinning or dragging the position moves the visible object by the same amount.

When an entity is dropped at a screen point, the code resets the level object's scale to one and works out PositionX and PositionY from the point, the level object's position and LevelEditor.zoom. It only then calls eelevelObject.addEntity for the current layer. Adding the entity to the layer probably reparents or re-initialises its object. That would overwrite or shift what the TransformController just set, leaving the drawn object out of step with its stored values.

My fix is to add the entity to the layer first and set the position afterwards, while the scale is still one and before SetupEntityInteraction, updateZOrder and the zoom restore. That is simpler than correcting the offset after the fact. A per-frame system now also pushes enabled TransformControllers onto their objects. A test should check that the spin's up button moves BaseObject.transform.position.x by one along with PositionX. The drag test's expected offsets also need another look, because the drag now seems to begin on the mouse's second step.